The template async wrappers on the API client still spell their types as ObteTo.Gdm.Base.Template, TemplateInfo, TemplateSearchCriteria and TemplateView. The template view type, among others, now lives in the ObteTo.Gdm.API namespace, so these wrappers no longer name the same types as the synchronous calls they wrap. The build breaks, or callers get a type they cannot use. Each async template method should accept and return exactly the types of its synchronous counterpart, so that awaiting GetTemplateViewAsync or UpdateTemplateAsync gives callers the same object the blocking call would.

Each async method in this part of the partial class is a thin shell. It takes the arguments, hands them to the matching blocking method inside Task.Run, and returns the task, for example GetTemplateAsync calling GetTemplate(id) and UpdateTemplateViewAsync calling UpdateTemplateView(view). The only real content in these shells is their signatures. Today every one of them hard-codes the ObteTo.Gdm.Base namespace for the template types, in the return type, in the parameters, or in both.

The cause is the type move. TemplateView is being defined in ObteTo.Gdm.API as a TemplateInfo subclass with its own TemplateProperties. The same reshuffle shows elsewhere: the version wrappers switch from Base.Version to API.Version, and the group wrappers drop ObteTo.Gdm.Core.Search qualifiers. The synchronous template methods probably now return and accept the API-namespace types. If so, a wrapper declared as Task<ObteTo.Gdm.Base.TemplateView> cannot hold the result of GetTemplateView, and UpdateTemplateView cannot receive a Base-typed argument. At best that fails to compile. At worst it binds to a stale type that still exists in Base.

I could swap each qualifier to ObteTo.Gdm.API, but I prefer the bare names Template, TemplateInfo, TemplateSearchCriteria and TemplateView. Because the class sits in namespace ObteTo.Gdm.API, C# looks in that namespace before any using directive. A bare name therefore picks the API type wherever one exists and falls back to an imported namespace otherwise. I have not confirmed for each type whether Template, TemplateInfo and TemplateSearchCriteria have moved or still live in Base. The bare name follows whichever is true without my guessing, and it matches the style now used in the group wrappers. I need to check that this file imports ObteTo.Gdm.Base, or whatever namespace still holds any types that did not move. Otherwise the unqualified names will not resolve.

One edge case is a type name that exists both in Base and in some other imported namespace while being absent from API. That would make the bare name ambiguous, and the compiler would report it rather than silently pick one. A name present in both API and Base is not ambiguous, because the enclosing namespace wins, and that is the behaviour I want here. The string-returning SearchTemplateUrisAsync only changes its criteria parameter. The doc comment about shared helper and proxy state is unaffected.

Other places need the same treatment: the remaining wrappers in this class not covered here, any serializer or COM registration that names the old Base types, and callers that construct ObteTo.Gdm.Base.TemplateView explicitly. Those callers probably need to follow the move. I should also scan the rest of this class for any other fully qualified Base template names.

For tests, building is the first check. Beyond that, a reflection test should walk every method ending in Async on this class and assert two things. Its Task<T> argument must equal the return type of the same-named synchronous method, and its parameter types must match. That test pins the wrappers to their targets regardless of future namespace moves. A small round trip through GetTemplateViewAsync against a stub would confirm that the Properties collection arrives intact on the awaited object.